The scale-settings objects are moving from a `Mode` property to `ScaleType`, so the places that still read `Mode` no longer line up with that API. They should read the new property so that log, inverse-log and linear price mapping keep working unchanged.

In this file, two spots find the chart's scale mode by casting a `Mode` property to `DataMode`. One reads `window.ToolManager.Chart.Settings.Mode` and falls back to `DataMode.Linear` when `Settings` is null. The other reads `cashItemSeries.Scaling.Mode` and falls back to `DataMode.Linear` when `Scaling` is null. The resulting value picks between linear and the log or inverse-log transforms that are used to place axis labels and to compute new positions. The scale objects now expose this value as `ScaleType`, so these reads have to follow.

I am keeping the change to a straight rename. The null guards, the `Linear` fallback and the existing -1 placeholder handling all stay as they are, so the mapping behaviour stays the same. Every other `.Mode` read on the scale settings across the project also has to move to `ScaleType`. Some of those fall back to 0, `DataMode.Price` or `DataMode.Normal`, and I leave each default as it is. A related rename of `TradingContext.Price` to `NewPrice` sits in a sibling file. A test should check that a log-scaled chart still transforms prices, and that a null `Settings` still gives linear mapping.